In ZionUpdateUI, the loop that sets dynamic pixels-per-unit on each canvas is harder to read than it needs to be. It declares a `canvasGO` variable that is never used, and it names the scaler it finds `c`. Please tidy this up with no change in behaviour, so the code is clearer for the next person who works on the UI scaling logic.

For each Text component under root, the current code climbs the transform hierarchy to the first CanvasScaler. It then handles each scaler only once, using the canvasUsed dictionary. For that scaler it takes the GetPixelsPerUnit value for the transform's distance from the origin, multiplies it by localScale.x of every transform up the chain, and assigns the result to dynamicPixelsPerUnit. The local `canvasGO` is declared as null and never read or written after that, so it is dead code. The single-letter `c` is opaque, especially next to the transform `p` and the Text `t`.

I am only removing the dead local and renaming `c` to `scaler` everywhere it is used. The loop structure, the break on the first scaler found, the containment check and the ppu calculation stay exactly the same. Because nothing outside the method changes, no other code needs updating. No new test is needed beyond confirming that the code still compiles and that canvases get the same dynamicPixelsPerUnit values as before.